The configuration model no longer builds against the shared port-setup library, because that library now names its baud-rate values Baud150 through Baud115200 instead of Speed150 through Speed115200. The serial baud-rate list and the default serial setup (9600) need to follow the new names and keep the same choices. Separately, when the NMEA data-source list is built for a product that meets both the earlier branch's condition and the 5D/heading-link condition, Pkon is added a second time. Each product should get one clean list with no repeated entries.

Right now ConstructBaudRates fills a dictionary with eleven entries, from EBaudRate.Speed150 up to Speed115200, each labelled with SerialPortSetup.BaudRateToString. CreateValidSerialPortSetup starts from EBaudRate.Speed9600, no parity, 8 data bits and 1 stop bit. The shared SerialPortSetup type now exposes those values as Baud150 … Baud115200, so every one of these references fails to compile. The new communication view also imports SerialPortSetup statically, which suggests the rest of the solution already uses the new names.

This part is a plain rename. I will keep the same eleven rates in the same order, the same labels from BaudRateToString, and 9600 as the default, so users see the same baud-rate list and the same new-port defaults as before. I could add aliases or a mapping inside this model to hide the rename. I won't, because that would leave two names for one value. If the old names are gone from the library, the code would not compile anyway. Before I finish I want to search the whole solution for any other EBaudRate.Speed reference, since this file is probably not the only one. Serialized configs should be unaffected if they store the rate through BaudRateToString or the numeric value rather than the member name, but I still need to check that.

The second problem is in the NMEA data-source branch. One block adds Pkon and Pkond, and the next block, guarded by a separate `if` on TaltezoProductUtils.Is5D(Product) || SupportsHeadingLink(Product), adds Hdg and Pkon. When both conditions are true for a product, Pkon is added twice. If dataSource is a Dictionary, as its Add(key, value) use suggests, the second Add throws on the duplicate key. Otherwise the list just shows a repeated entry. Both outcomes are wrong.

The code points to two possible fixes: guard the Pkon add with a ContainsKey check, or chain the branches. I'll make the second block an `else if`. That makes the branches mutually exclusive, which seems to be the intent, because each branch supplies a complete set of proprietary sentences for its product family. The cost is that a product matching the first condition will no longer get Hdg from the second block. I need to confirm that the first branch's condition and its Hdg handling are correct for products that also support heading link, because that is the one behaviour change beyond removing the duplicate.

Edge cases: a product that matches only the second condition keeps getting Hdg and Pkon exactly as before. A product that matches only the first keeps getting Pkon and Pkond. Products that match neither are unaffected. I should look for an earlier `else` chain around the first block, since adding `else` here changes how it binds only if the structure above is already an if/else ladder.

Tests should pin three things. ConstructBaudRates returns the eleven Baud* keys, starting at Baud150 and ending at Baud115200, with labels matching BaudRateToString. A freshly created valid serial setup defaults to Baud9600. For each product family, building the NMEA data source does not throw, and each sentence type appears exactly once, including a product that satisfies both conditions. The new screen tests could drive the communication view's BaudRatesRequest to confirm that the combo box fills with the renamed values.